Our internal 3D point type is called Vector3, a name that probably collides or is easily confused with other Vector3 types developers are likely to import. Give it a distinct name everywhere it is used, including the item cursor's context, with no change in behaviour.

ItemCursor keeps a context field of type Vector3. It is created empty by default, and the constructors that take a context copy it in with CopyFrom rather than storing the caller's object. The type is really a coordinate value with CopyFrom, Cross, Normalize and the X/Y/Z fields. The name Vector3 is probably ambiguous next to other libraries' Vector3. A using alias or a fully qualified name in each file would hide the clash only locally and leave the ambiguous name in place. So I'd rather rename the type itself to Coord3 and update every reference.

In ItemCursor only the field type and the two constructor signatures change. The CopyFrom copy semantics, id assignment and enumerator fields stay as they are. The same rename goes through GraphBase's component and edge value lists, Triangle2's vertices, normal and slice, SweepSampler, and GridSegments. The type's own definition and any remaining users still need a look. A test should confirm the build succeeds and that an ItemCursor's context is still a copy, so changing the passed-in coordinate afterwards does not affect the cursor.